Dates whose format uses more than one "y" (for example "yy" or "yyyy") fail to parse in the fallback branch of the date authority. Each "y" gets expanded on its own, producing an invalid pattern. Formats with any run of "y" should accept four-digit years without breaking.

The date parser first tries `DateTime.TryParseExact` with the given format. If that fails, it falls back to a second attempt where `format.Replace("y", "yyyy")` is meant to widen the year token so a four-digit year is accepted. `string.Replace` acts on every single "y" character, though, so "yy" becomes "yyyyyyyy" and "yyyy" becomes sixteen y's. Those patterns don't match a normal year, so the fallback only works when the format has exactly one "y".

I'll use `Regex.Replace(format, "y+", "yyyy")` so that any run of y's collapses into one "yyyy". I'll need to check that `System.Text.RegularExpressions` is imported in this file. Tests should cover formats with "y", "yy" and "yyyy" given four-digit input, and check that the resulting `Date` has the right year, month and day.